When a presenter has a value transformer, typing text that does not parse as a number (for example "1e400") throws an exception out of the value test. Without a transformer, the same input is reported as invalid. The transformed unsigned, signed and single presenters should give the same ActiveInvalid outcome as presenters without a transformer, instead of failing.

In this single-precision presenter, the test path with a transformer runs double.Parse with NumberStyles.Float and CurrentCulture before it enters the try block. It also calls ValueTransformer.ToRawValue there. The existing comment admits that a non-numeric string escapes to the caller instead of being reported as Invalid. The signed and unsigned presenters have the same layout. The fix is to move the parse and the ToRawValue call inside the existing try. The catch that already handles the Convert.ToSingle failure then also covers parse failures, and it probably maps them to the invalid state. I prefer this to a separate TryParse branch because there is then one failure path per presenter and it matches the non-transformer path.

"1e400" needs attention. Depending on the runtime, it may throw an OverflowException or parse to infinity. Either way the result should end up invalid, but for the infinity case I should check how the later conversion and test treat it. The new test should set "1e400" through TrySetValue on all three transformed presenters and assert ActiveInvalid on each.